The options type that effect constructors accept has an unclear name, JalsaNexptions, while the rest of the effect API speaks of effects and options. Plugin authors should be able to pass a consistently named EffectOptions (and its bitmap and interface counterparts) so the public API reads coherently.

Today the non-generic Effect class has three private protected constructors, all marked Obsolete with error set to true. They take a JalsaNexptions argument and forward name, image, submenuName and options unchanged to ClassicEffectBase. The name JalsaNexptions does not match anything else in the effect vocabulary, and the same name reaches the generic Effect, ClassicEffectBase's field and Options property, the IJalsaNexptions interface, JalsaNexptionsBase in EffectBase, and BitmapJalsaNexptions in BitmapEffect. Renaming only this file would not compile, because the base constructors expect the old type.

I could add an alias or a thin derived type, but that would leave two names for one concept in a public surface. A full rename to EffectOptions, IEffectOptions, EffectOptionsBase and BitmapEffectOptions is cleaner. In this file only the parameter types change. The Obsolete attributes, the forwarding calls and the nullable submenuName stay as they are. The type declarations themselves still need a look, and so does the NotImplementedException text in EffectBase, which names the options type and should say EffectOptions.Flags. Any leftover reference to the old name should fail the build. A check should confirm that a plugin built against EffectOptions and BitmapEffectOptions compiles and that IEffect.Options resolves to IEffectOptions.